Race scene configuration fails to load on machines whose regional settings use a decimal comma, such as German. The config file writes fractions with a period, for example a total time of 1.5, and the parse of fields like the total time and the two block bounds follows the player's culture. On those systems it either rejects or misreads these values, so race timing and block areas come out wrong or loading breaks. The config should be read the same way on every system. A fraction written with a period should mean that number regardless of locale.

RaceModeFactory reads each scene point node out of the XML and fills a ScenePointConfig. The string fields are copied straight from InnerText. Total_Blocks and Total_Laps go through int.Parse. Total_Time and the eight block bounds, Blk_One_MinX through Blk_Two_MaxZ, go through float.Parse with no format provider, so they use the current culture. The existing comment already says this: under a decimal-comma locale a value like 1.5 is rejected. The XML format always writes a period, so the data never matches how it is being read on those machines.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. That ties parsing to the file format and not to the player's machine. I could instead set the thread culture once before loading, but that changes global state that other code may depend on, and a later caller could easily undo it. Another option is replacing commas in the text first, but that is a string hack that would mangle any thousands separators. Passing the culture at each call is explicit and local. I leave the int.Parse calls alone. Plain integers don't involve a decimal separator, so culture is unlikely to affect them here. I'll reword the comment so it says fractions are read with a period whatever the culture. The part about non-numeric text still throwing uncaught stays true, because I'm not adding error handling. The duplicate-ID behaviour, where the first entry wins silently, is also untouched. The file needs a using for System.Globalization. Other config loaders in the project probably have the same culture-dependent float parsing and need a look.

A test should pin down the exact failure case. It should overlay the scene point config with a fractional total time such as 1.5 in place of 150, switch CurrentCulture to de-DE, and run RaceModeFactory.Init. Then it restores the culture and asserts that Total_Time for the yacht scene is 1.5f. Because m_ScenePointMap is static and Init only adds IDs that aren't already present, the test has to clear that map before Init. Otherwise the earlier entries stay and the new value is ignored. It should also clear the map after reading, so later tests don't inherit the altered data.

The culture must be restored right after Init, before any assertions, so a failure can't leak de-DE into other tests.